In the Iran Khodro reception import, if a required setting such as the warehouse or the guarantee/free capacity type is unset, the import throws after login and validation succeed. No error reaches the user, and the import buttons stay disabled until the form is reopened. The user should see the error and be able to retry.

The import handler disables the buttons and then calls iranKhodroService.ImportReceptionAsync. It passes several nullable settings through .Value, for example UserSettings.WarehouseID.Value, IranKhodroCapacityTypeGuaranteeID.Value and IranKhodroCapacityTypeFreeID.Value. If any of them is unset, .Value throws before the call. Nothing catches that, so the handler leaves without showing anything and without reaching ChangeButtonsEnableState(true). The existing comment already admits the buttons would stay disabled. An exception thrown inside the service call itself probably behaves the same way.

I could check each setting up front with its own message. But the exception can also come from inside the service, so I wrap the whole block from the service call through the error display in a try/catch instead. In the catch I show ex.Message with Messages.Show.Error, using the form's Text as the caption, and re-enable the buttons, the same as the normal path does. I also update the comment to describe the new behaviour. A test should leave WarehouseID null, run the import, and check that an error is shown and the buttons are enabled again.